The home-to-planet portal sits at (0, 0, 60) on the hub's ground, in the hero's path when walking to the buildings' doors. Every walk to a door, such as the daily challenge door, can trip the portal's code popup. The portal should stand away from those walks while staying easy to click in the hub's view.

The portal's place is the single PortalPosition vector, (0, 0, 60). Its trigger box is 20 wide, so it blocks a straight stretch of the hub's middle. The hero crosses that stretch on the way to doors like Door_daily, so the portal probably fires its popup during ordinary walks. I want to move it, not shrink or disable the trigger, because the portal has to keep working when it is tapped on purpose. The new spot is (130, 0, 40). That is between the home and the shop and still in the hub's view. The door entrances ring the middle at 96, and the walks to them stay inside that ring, so the portal sits outside them. I'm rewriting the doc comment to explain why the spot was chosen.

Moving the portal moves it on screen too. The tests that clicked it at 960,834 now need 1598,736: the planet login test and the level-up stinger test, where one press is blocked and a later press opens the popup. The daily-door test should check that walking to the door as an admin leaves no HomeToPlanetConfirmPopup visible.